The stats-sharing email opened from the main menu has "Adventure Beaks Stats" as its subject line, so the game's name is hardcoded into the message. Exported stats should go out under a neutral, generic subject instead, for both the readable-text share and the CSV share.

In the main menu class, ShareStatsText and ShareStatsCSV each call EtceteraAndroid.showEmailComposer. Each passes an empty recipient, the literal subject "Adventure Beaks Stats", and the body read back with File.ReadAllText from the path that the stat collector's save method returns. The subject is the only place the title leaks into the email. The fix is to change that string to plain "Stats" in both methods and leave the recipient, the body and the final false argument alone.

I could pull the subject out into a shared constant, since the same literal appears twice. For a two-site wording change, though, editing both strings in place is simpler and keeps the methods readable. Both must change together so the two share paths stay consistent. It is probably worth checking elsewhere in the project for other hardcoded uses of the title. A test, or a quick manual check on a device, should confirm that the composer opens with "Stats" as the subject for both the text and the CSV export, and that the body is unchanged.